In the sentence-to-picture matching game, the reference to the permanent line is cleared whenever a pair gets matched. Later logic then loses track of that line and probably cannot clean it up or reuse it, for example on reset or retry. The line should stay tracked after a match.

Both match handlers follow the same path: one for linking from a sentence to an image, one for the reverse. Each hides the child 0 highlight on both sides, sets permanentLineRenderer to null, and then computes the fixed line's end points from the image's and target's child 1 positions. Nulling the field at that point throws away the only handle on the line that has just been or is about to be made permanent. I still need to check what the rest of the handler assigns. Anything that reads the field later, such as cleanup, a reset, or drawing the next segment, probably sees null and either skips the line or leaks it.

Rather than reassigning or caching the reference somewhere else in this class, I am dropping the explicit null in both handlers so they stay symmetric. Only this file changes, so I need to confirm that whoever owns the field's lifecycle now clears it at the proper time. A test should match pairs in both directions and then check that the permanent line is still referenced and is removed correctly when the round resets.